The options window's configuration reader opens its own MySQL connection and command just to fetch one value. Other screens are dropping this same repeated boilerplate. This one should fetch the value through the shared query helper too, so database access lives in one place.

Today leer_configuracion builds a MySqlConnection from Form1.dbCon.ConnectionString. It runs a parameterised SELECT on configuracion by id through ExecuteScalar. It returns the value when it is neither Nothing nor DBNull, and otherwise falls back to porDefecto. A Try/Catch around it also returns the default on any error. This file's only use of MySql.Data.MySqlClient is that block, so the Imports can go once the block is replaced. Other forms are already moving their queries to Form1.tabla_sql. For a single scalar, Form1.valor_sql fits better than pulling a DataTable and indexing into it. I call it with the same SQL and "@id" parameter.

One edge case needs care. The new check is only "IsNot Nothing", so I rely on valor_sql turning DBNull or a missing row into Nothing. I still need to check that. If it passes DBNull through, a NULL valor would come back as an empty string instead of porDefecto. A test should pin down three cases: a stored value is returned, a missing id gives the default, and a NULL column gives the default.